Nothing tests buying a card in the Dm collections screen, so the online path that spends stars is unguarded. I want an end-to-end test. An online player whose Parse account holds 150 stars opens the collections and dismisses the intro popup. They see the free first card with no buy button, swipe to the second card, see "x100 BUY", and tap it. The server fetch and save must happen, then "Card unlocked!" shows, 50 stars remain, the card's flag is set and the button is disabled. Separately, the test title screen should start with its store, incentives and credits portals hidden, as in the real scene.

The title screen builder in these tests creates the store, incentives and credits containers but leaves their iGUIElements enabled. The comment I'm adding says it plainly: the portals are hidden until opened. A fake scene that shows them from the start gives visibility checks a picture the game never produces. So I disable the three elements after the FadeContainer is built and before the TitleOwner is created. That keeps every later title test starting from the real idle look.

For the collections, the test needs the three scenes the screen depends on. CardAssets and ConceptArt are the bundle scenes, and they only need texture parents with Card1, Card2 and ConceptArt1. CollectionsScreen needs more: the back button, token count, the card area with its scroll view and disabled card template, the two indicators, and the stats panel with its labels. That panel also holds EnableButton, BuyButton, UnlockedImage and three requirement rows. The scene also needs a hidden unlockable viewer and a FadeContainer. Its starter runs DmCollectionsScreenFsm. The names have to match what the screen's FSM looks up, and I still need to check them against that code rather than guess. The stats panel's CardTitleLabel is the clearest way to read which card is shown.

Moving between cards is a swipe, so I drive the mouse as a finger. I press at (600, 240), move left 50 pixels a frame for eight frames, and release, giving the gesture one frame on each end. I'd rather test the real gesture than poke the scroll view, because the swipe is what players do.

The buy needs the server, so the player's stars must come from a synced Parse user, not from local data alone. The device side is the LgParseListener object, and I call its callbacks directly. First comes initSuccess. Then comes a loginSuccess that carries a linked Facebook session, reported outside a login request the way a kept session arrives. After that, the user FSM does one fetch to get ready. The launch sync then fetches again and saves. Each answer waits with Until for LgParseManager.GetApi() to reach GetUserJsonState or SaveUserJsonState. That way I answer only the request that is actually pending, never one that hasn't been made yet. Finally I wait for DmParseUserFsm.IsReady. I keep the save helper able to fail with "network down", so a failed-buy test can be written later.

The purchase itself probably re-fetches the user before saving, so the stars spent are the server's and not a stale local count. The test answers that fetch with 150 stars and then a successful save. Edge cases to pin: the first card is free and owned, so BuyButton is not shown. After the swipe, the title must become "Second Card", with the button enabled and labelled "x100 BUY". The intro popup "Collect cards by reading and with stars." must be answered before anything else.

The test should assert 150 stars after the sync. After the buy it should wait for "Card unlocked!" and then check that stars are exactly 50, FlagDmCard2 is set, and the buy button is now disabled. That pins the cost, the server round trip, the unlock flag and the UI state in one go, and it catches a buy that skips the save or charges twice.